Texture creation in the graphics kernel still carries a redundant explicit cast when it computes the pixel data size for the image loader path. This clutters the code and hides the real types. It should read plainly, with exactly the same size passed as before, matching the wider cast cleanup across the codebase.

When the texture loader hands decoded image data to EngineApi.CreateTextureEx, it passes the data size as p.SourcePitch times p.SizeY and casts SizeY to uint first. The comment gives the example of a 256x128 LDR image, where 1024 * 128 = 131072 bytes. SizeY is probably already uint, which makes the cast a no-op. The same kind of noise is being cleared elsewhere, such as (float) on pixel sizes, (uint) on seeds and interface upcasts in the VByte, VInt32 and similar constructors. So I only drop the cast and leave the arithmetic unchanged.

The one risk is a change of type. If SizeY turned out to be signed, uint times int would widen to long. That would change which CreateTextureEx overload or parameter type is matched, and how the size behaves near the 32-bit limit. I still need to check the declaration of SizeY and the signature of CreateTextureEx. The FreeImageStb call stays after the create call. A test should load a known image, for example 256x128 LDR, and assert that the size passed is still 131072.